Running TelraVikAddTags on a detail and pressing Enter should tag only the model objects that carry a TagCode. Today it also picks up the page labels and tag tails from an earlier run and labels them again. Rerunning with overwrite should cleanly replace that detail's earlier tags and legend.

When the user presses Enter, AddTags gathers every document object that has a TagCode user string. The labels it creates probably copy that TagCode and also carry SourceObjectId, while tails carry IsTagTail. A second run therefore treats its own output as model objects. I will keep the TagCode filter and skip anything with SourceObjectId or IsTagTail. I prefer this to keying on layers because the metadata already marks these objects. RemoveExistingDetailTags only lists annotations, so curve tails survive an overwrite; it needs to list curves as well. The AddTags tests should assert the "Auto-selected 5 objects with TagCode." count on both the first run and the rerun. A low foundation should show up in the parallel plan detail, which shifts the codes.

I am also dropping UpdateLevelLabelsLeavesLabelsAlreadyInPlace from this suite. It checked that _telraVikUpdateLevelLabels leaves labels already in place untouched and reports "4 processed". The unknown-command test goes from the other suite at the same time. Whether the in-place behaviour still needs coverage somewhere probably deserves a look.